The two CreateExport overloads in the export base class log "Start method …" and "Finished method …" lines. They keep the "[Class.Method] " prefix for those lines in a local variable called key. That name suggests a lookup key or template key, which is confusing in a factory that resolves export types from attributes and template paths. The variable should be named for what it holds, the method name prefix, in both overloads and in the comment that explains the "(1)"/"(2)" markers. The logged text must not change. This is part of a wider naming cleanup so readers are not misled.

Both CreateExport overloads begin by building a string in the form "[{DeclaringType}.{Method}] " from MethodBase.GetCurrentMethod(). They store it in a local named key and use it twice, once for the "Start method" log call and once for the "Finished method" log call. The first overload appends "(1)" and the second appends "(2)". A comment in the first overload explains that the suffixes are needed because both overloads produce the same key. Nothing else reads the variable. It has no role in the factory's lookup, even though the name hints at one.

The cause is only naming. In a method that maps templates and attributes to export classes, a local called key reads like something used for resolution, and a reader could look for where it feeds into that. The value is the method name prefix, so I rename it methodName. Other logging sites already follow that pattern: the communication code has just moved from str to MethodName for the same kind of prefix. I keep the existing lower-camel convention for locals in this file and do not copy the PascalCase used there. I considered removing the suffix comment, but it still explains something real, so I only reword it to say "same method name". I also considered replacing the format call with nameof or a shared helper. That would change how the prefix is built and goes beyond a rename, so I leave it alone.

Both overloads need the same edit: the declaration plus its two uses in each, four uses in total. The Finished line in each overload sits after a try/catch, so I have to make sure the renamed identifier is still in scope there. It is, because the declaration is at the top of the method body. The format strings, the "(1)"/"(2)" suffixes, the trailing space in the prefix and the log levels all stay exactly as they are, so log output is byte-for-byte the same.

No behaviour changes, so a test only needs to confirm that. When each overload is called, it should still emit "Start method [ExportBase.CreateExport]  (1)" or "(2)" and the matching "Finished" line. The exact class name comes from the declaring type, so the test should check whatever that type really is. Each overload should still return null on failure as before. The build itself catches any missed occurrence of the old name.